When a player's fuel drops below a full tank, the HUD fuel gauge's overflow bar draws wrong. It should stay as empty as it looks at exactly a full tank. At present it narrows past its empty left end, which makes the gauge misleading at low fuel.

The HUD gauge sets the overflow bar's source width to 25 plus 121 times Math.Min(1f, (Info.Fuel - 1f) / 1.5f). Fuel up to 1 is the normal tank, and the bar shows the part above that. Only the top is clamped. When Fuel is below 1, the ratio goes negative and the width falls under 25, so the fixed empty left end of the sprite gets eaten. In the worst case the width could even go negative. The fix is to clamp the ratio to zero from below with Math.Max, so any fuel at or under 1 draws the same width of 25. I prefer that to guarding the draw with an if, because the frame should still render identically to the full-tank case.

The fuel meter on the robot's back uses the same formula for source.Y and has the same fault, so it needs the same lower clamp. Tests should compare a pixel in the bar's empty region at two fuel levels. For the HUD gauge that is fuel 0.5 against a full tank; for the back meter it is 0.2 against 1. In each case the two pixels should be equal.